On the map page, the state outlines for Nevada and New Mexico are swapped: the polygon labelled NM is drawn over Nevada and the one labelled NV over New Mexico. The keyword tree also shows only its "HIS Keywords" root; the keyword groups, such as Streamflow, and their entries never appear, so users cannot browse by keyword. Each state outline should sit on its own state, and every keyword group should appear under the root with its entries. The code also needs to build again against the renamed namespace and data-class members used elsewhere in the project.

The state setup builds one MapPolygon per state with the same red fill, yellow stroke, 0.5 thickness and 0.3 opacity, then gives each a Locations collection and a Name. For NM and NV the two location collections are crossed: statePoly_NM gets loc_nevada and statePoly_NV gets loc_newmexico. The shape names are right and only the geometry is swapped. That is why a tooltip or click on "NM" lands over Nevada. The fix is to give each polygon its own collection. I will keep the styling as it is.

The keyword tree has a plainer cause. When the reader meets a keyword element, it reads the text, creates a new TreeViewItem as ParentItem and sets its Header. Later Image elements become child items, and these are added to ParentItem whenever it is not null. But ParentItem itself is never added to MainItem, and the existing comment says as much. The whole subtree is built and then left unattached, so only the root appears. I will add ParentItem to MainItem.Items right after its header is set, and drop the comment, which would no longer be true.

I could instead attach the previous group when the next keyword starts, or at the end of the loop. That means extra bookkeeping, and the last group is easy to lose. Attaching at creation is simpler. A TreeViewItem's Items collection is live, so children added afterward still show under the attached parent, and the groups keep the order they have in the XML. One edge case stays as it is: an Image that comes before any keyword has no ParentItem, so the null guard still skips it.

The rest is renaming to match other files. The namespace changes from MapClient to map1. The result object's un member becomes Unit, and surveyResponse's rb1 through rb15 become RadioButton1 through RadioButton15. These are probably driven by the data classes and the partial class declarations elsewhere. I need to check that the XAML x:Class and the generated code-behind agree on map1, or the partial class will split in two. Only the C# member names change. The query string keys sent to the survey service stay &rb1= through &rb15=, because the server reads those names. Renaming them would quietly break the survey handler, so I must not touch those literals.

Behaviour around the renames does not change. Each radio-button group still stores the Name of its checked button, and unanswered questions are still passed to UrlEncode as null, as the nearby comment says. The readrlt fields other than the unit, including the dateTime handling before ReadInnerXml, keep their current order. I will search the project for any remaining use of un or rbN on these types, and for other code that names the MapClient namespace, since those would no longer compile.

A test should start the host and pin down both visible fixes. For the tree, the root "HIS Keywords" should have "Streamflow" as its first child, directly nested, and a later entry such as Nitrate should be present. For the map, the NM polygon's first point should be the New Mexico corner near 37,-109.05, the NV polygon's should start near 42,-120, and an unaffected state such as ID should keep its 49,-117.04 start, which shows the swap fix did not disturb the others. Checking the keyword list, the web-service list, the watershed and admin-type combos and the default date range in the same startup test shows that startup still loads normally.